The second title screen, the one reached after opening the door, has no test coverage. We need a check that it lists all eight stage menus, shows the capsule-toy count, and that choosing a stage shows the loading screen, stops the title music and enters that stage. The test should also confirm that the Gacha and Talteniya-note buttons open their own managers. These are the main routes into the game, so a regression here breaks everything after the title.

The existing title tests stop at the door and position state, such as Manager.nextTalteniaPosition and isvBackModel. Nothing exercises what Title2 offers once it is open. I want one scenario that walks the whole screen through the test host. I set gachaTotalCount in PlayerPrefs beforehand so the GachaLabel text is predictable ("Capusle toy 7Times", with the game's own spelling). I wait past the door animation and compare the ordered list of "menu" controls against the eight stage names. Ordering matters, so I use Equal rather than Contains.

For the stage pick I click menuTako. Right away I check that the manager's NowLoading child is active and that Sound/BGMTitle's AudioSource has stopped. After a short wait, NowLoading should be off again and Game.GetSageTag() should be "Tako". Then I return with Game.BackToTitle(tmode.Title2) and give it a couple of frames before clicking. I open Gacha and check that a GachaManager-tagged object exists, then go back and open the note. There I check that TalteniaListManager exists and that TitleManager is gone, which shows the title scene was actually replaced. The wait lengths are guesses tied to the host's timing, so they may need adjusting. The deeper behaviour of the book and gacha screens belongs in their own test classes, not here.